Three spots in this data class use meaningless local names like num, num1, num2, num3, rrxBodyTouchData1 and rrxBodyTouchData2. They are the touching-profile copy loop, the length/area snapping in adjustQuantityParameters, and the comma-joining of an int list. Anyone reading them has to trace each variable to see whether it is the source or the copy, the floor or the ceiling, the length or the area count. I want these locals named for what they hold so the code reads on its own. Behaviour must stay exactly the same.

In the copy loop over rrxSurfaceBaseData.mTouchingProfile, the code walks backward from the last index. It casts each entry to RrxBodyTouchData, calls createNew on it, copies with copyFrom(..., -1) and adds the result to our own mTouchingProfile. The two locals differ only by a trailing 1 or 2, so it is easy to pass the wrong one to copyFrom. I'll call them sourceData and copy, which makes the direction of the copy plain.

adjustQuantityParameters is the densest of the three. For kLength it floors and ceils value divided by 0.0032808398950131233. If value is above the midpoint between the two step values it takes the ceiling, then writes back the step count times the step size. kArea does the same with 1.076391041671E-05. Right now num1 and num3 belong to the length branch and num and num2 to the area branch. num1 is even reassigned to the ceiling value, which hides what it means. I'll use lengthSteps and lengthStepsUp, and areaSteps and areaStepsUp. The first name in each pair is the count that ends up applied, so reassigning it to the rounded-up value still reads correctly.

I'm keeping the declaration layout the same: the area pair and lengthSteps are declared at the top, and lengthStepsUp is declared inline. I could scope every variable to its own branch. That reshuffle isn't needed for clarity, though, and I want each line to map one-to-one onto what was there so a reviewer can confirm nothing moved. The existing comments about int overflow above roughly 7 million feet, and about ceiling equalling floor on exact steps, still apply unchanged. The same goes for the ResultStatus.kOk return and the branches for any other units value, which leave value untouched.

In the list-formatting loop, num1 becomes lastIndex. The temporary num2 only held arr[index] before ToString, so I'll inline it as arr[index].ToString(). That gives the same string and the same separator rule: ", " is added only while index is less than lastIndex.

These are pure renames plus one inlined temporary, so there is nothing else to update; the locals are not visible outside their methods. A test should pin down current behaviour. For adjustQuantityParameters, check that a length value already on a step is unchanged. Check that values just below and just above the midpoint between two steps snap down and up respectively. Check that area values behave the same way, and that other units leave value as it is. For the list formatter, check an empty list, a single element with no trailing separator, and several elements joined by ", ". For the surface copy, check that the copied touch data are distinct instances from the source entries.